The battle test class carries a second stage-fight test that walks much the same flow as the existing stage tests, only for stage 1020 in scene 102: tap the arrow, receive a road line, spawn, attack, and reach the reward window. The shared Stage helper takes an extra stage-id argument solely for that test. As part of a wider trim of the test suites, drop the redundant scenario and let the helper describe only the one stage the remaining tests use. The suite should be smaller and easier to read without losing coverage that matters.

Today Stage(count, id = 1011) builds a StageInfoMsg whose curStageId and single PStageInfo both use the given id, with max_count 3. Probably every caller except ASecondStageInItsOwnSceneIsFoughtToItsReward relies on the default 1011. That test enters stage 1020 in scene 102 and then walks the usual stage flow. It taps sprite_16011 under the cache-base Arrows and replies to REQ_Scene_Move with road line 102001. It then answers the spawn and skill requests and waits for UIBattleFinishReward. Apart from the stage, scene and road-line ids, this is the same path the 1011 tests exercise, so it probably adds little besides another slow, network-scripted scenario to keep working.

I am removing that test. With it gone the id parameter has no caller that overrides it, so I fold 1011 back into the helper instead of keeping an optional argument nobody passes. I could keep the parameter for future stages, but an unused knob invites drift, and adding it back later is trivial. The other tests that call Stage(n) keep the same message, because 1011 was already the default.

The same cleanup runs across sibling test classes. Per-class copies of Button, Str and ClickAt give way to the shared TestData helpers, and the Button call sites there now pass full paths. An actor/animation test is also dropped. In this file nothing else needs to change. The remaining stage tests should still compile against the one-argument Stage and pass unchanged, and that is what I expect to confirm by running the class.